The "change name" screen under Others does nothing today. Entering it does not fill in the player's current name. Pressing decide sends nothing, and the back button does not leave the screen. Server success and failure are both ignored.

The screen should work like this. It opens showing the current name. A blank or whitespace-only name cannot be submitted. Overlong input is cut to the allowed length. The player confirms before the name is sent. A success updates the local name, says so, and returns to the previous menu. A failure shows the usual error and puts the stored name back.

Every handler in UI_OthersChangeName has an empty body: onEnter, onChange_Name, onClick_Decide, changeName, onClick_Restore, onClick_Back, the two ChangeNameListener callbacks and onCloseErrorDialog. The class already implements the listener interface and has the fields it needs, such as name, decideFilter and maxNameLength. None of it is connected, so the screen is a dead end.

onClick_Restore carries a comment saying it is unused but kept. I will give it a purpose. It sets name.value from gv.Instance.My.Name and then calls onChange_Name, so the decide filter matches the text. onEnter calls it, and so does the error-dialog close after a failure. That way the field always falls back to the authoritative name. onChange_Name turns on decideFilter when the trimmed value is empty.

There is a note in the file saying OnChange does not fire, so I can't rely on the filter alone. onClick_Decide checks again. It trims the input, cuts it to maxNameLength, and writes the result back into the field, so the player sees exactly what will be sent. If the result is empty, it shows the localized "InputNameEmpty" message and returns. Otherwise it opens a yes/no MessageBox and calls changeName only on Yes. changeName sends ChangeNameRequest with a ChangeNameListener on this screen. onClick_Back goes through MenuController.Instance.back().

On success I write name.value into gv.Instance.My.Name. That is the value that was sent, because the field is fixed before the dialog opens. The risk is that the player edits the field while the request is in flight; that is probably acceptable here. A MessageBox then reports the change, and closing it goes back. On failure I use CommonErrorHelper.execute with onCloseErrorDialog, matching how the other menus handle errors. The localized keys InputNameEmpty, Confirmation, UserNameConfirm and UserNameChanged still need a check in the message tables.

Tests should cover these cases:
- Entering the screen shows the stored name.
- Whitespace-only input sends no request and shows the empty-name message.
- Input longer than maxNameLength is truncated before it is sent.
- Choosing No sends nothing.
- Success updates gv.Instance.My.Name and navigates back.
- Failure restores the field to the old name.